The TLS 1.3 table that maps each named group to its key-exchange parameters still names its ML-KEM part through a TLS-local post-quantum parameter type. The hybrid groups X25519MLKEM768, SecP256r1MLKEM768 and SecP384r1MLKEM1024 should take their ML-KEM variant from the shared ML-KEM algorithm definitions in the cryptography namespace instead. That way the TLS layer and the crypto layer agree on one description of ML-KEM-768 and ML-KEM-1024, and the table builds against the reworked key-exchange types.

Today the group table builds each hybrid entry from three parts: the ECDH algorithm id, an EllipticCurveNameParams for curve25519, secp256r1 or secp384r1, and a PostQuantumKemParams value, MLKem768 or MLKem1024. The key-pair factory now checks IsMlKem instead of IsPostQuantum and reads AlgorithmId instead of Algorithm. It also drops the Rebex.Net.Tls13.PostQuantum import. So the parameter type behind NamedGroupParams is turning into Rebex.Net.Tls13.KeyExchangeInfo, which probably takes its ML-KEM part from Rebex.Security.Cryptography.MlKemAlgorithms. I could keep a local PostQuantumKemParams shim, but that leaves two names for the same variant. So I point the table at MlKemAlgorithms.MlKem768 and MlKemAlgorithms.MlKem1024 directly. I also alias NamedGroupParams to KeyExchangeInfo, so the dictionary type and every constructor call keep reading as before.

The pairings must stay exactly as they are: X25519 and P-256 with ML-KEM-768, P-384 with ML-KEM-1024. Any other file that still uses PostQuantumKemParams, or the old Algorithm and IsPostQuantum members, still needs a look. A test should read GetParams for each of the three hybrid groups and check three things: IsHybrid is true, the curve name is right, and the ML-KEM variant is the expected one. It should also check that the classic ECDH and ffdhe groups don't report IsMlKem.